The CSV editor's main form no longer compiles against the current lannevik library. Some helpers it calls have been moved or renamed, and some type names are now ambiguous. The editor needs to build again and keep its behaviour: row ordering by index and registering the .csv file type to the running executable.

In the main form, IndexComparer orders ComparerRowItem entries through lannevik.Basic.Numeric.Compare<int>. The .csv file-type registration passes lannevik.IO.SpecialPathes.ExePathFilename2() as both the command path and the icon path. In the updated library the generic comparison lives in lannevik.Types.GenericComparers, and the executable path is the property ExePathFilenameAI, not a method. Other forms are moving to the same names, including ExePath and ExeFilenameCurrentProcess becoming properties. I switch to those names and change nothing in the logic, so both call sites should behave the same as long as the new members return the same values.

The namespaces this file imports probably now bring in a second SaveFileDialog and a second Const. I add using aliases that pin SaveFileDialog to System.Windows.Forms and Const to lannevik.Basic.Colors.Const, the same approach the other forms take. The other forms still need the same renames, which is happening alongside. A test should pin down that sorting by index stays ascending, and that the registered reference points at the running executable.